Validation and business-rule failures in the ILAS receipt and voucher service raise an exception type with an unclear name, JaldaTec. Examples are "Receipt Already Cleared", missing agent, business unit, line of business or cost center, "Bank Account Not Found" and "This voucher cannot reverse". The GL, settlement and agency services raise the same kind of errors the same way. These failures should all be raised as the project's common custom exception type, so that callers and error handling treat them the same way everywhere. The message text users see must not change.

In this service every guard that rejects an operation for a business reason ends in a throw of JaldaTec with a readable message. CheckAlreadyCleared throws it when PRStatus trims and lowercases to "clear", and again when a GL_VOUCHER_HEADER_T row with that DOC_REF_NO exists whose status is not 'C'. The two header-building blocks throw it when Header.Dimensions.AGENT, BU or LOB is empty, and when GetCostCenterFromProduct returns no cost center. It is also thrown when a policy is already issued on the proposal, when the bank account lookup returns no rows, and when a voucher cannot be reversed. All of these are expected, user-facing outcomes, not faults in the code.

The problem is the type these failures use, not the conditions that trigger them. JaldaTec has a name that says nothing about what it is, and code that wants to tell a business-rule rejection apart from an unexpected failure has to know that name. The same pattern appears in the GL application service, the settlement validation and the agency management service, so this is a project-wide move and not a one-off. I will raise every one of these as CustomException.

I am choosing a straight one-for-one swap of the type at each throw site. I am not introducing a helper such as a "fail with message" method, and I am not splitting the errors into more specific subclasses. A helper would hide the throw in places like the bank account lookup, where the return after the empty check relies on the throw to avoid reading Rows[0] of an empty table. Subclasses would be a larger design decision than this task calls for. Every message string stays exactly as it is, trailing spaces included, as in "Dimension Business Unit not Found in Branch Setup ", so anything that shows or matches these texts keeps working.

The risky part is the catch side. Any catch (JaldaTec) block, any filter that inspects the exception type, or any global handler that turns JaldaTec into a friendly response would stop matching once the throws change. That code still needs a look across the project. Those handlers should handle CustomException, or both types for as long as any JaldaTec throws remain in files I have not converted yet. I also need to confirm that CustomException has a constructor taking a single string message. If this file does not already import its namespace, I will add the import.

The change is mechanical, and it sits inside methods that run within transactions. I therefore want the throws to keep unwinding through the same TransactionHandler paths, so that rollback behaviour does not change. The conditions themselves do not change, including the NVL(VOUCHER_STATUS,'N') <> 'C' query in CheckAlreadyCleared and the empty-row check on the bank account query. That means the only behavioural difference is the runtime type of the exception.

Tests should pin down both type and text. CheckAlreadyCleared with status "Clear " should throw CustomException with "Receipt Already Cleared". The bank account lookup with no rows should yield CustomException with "Bank Account Not Found". A header with an empty AGENT should produce the "Primary Agent not Found on Document No. " message followed by the RefNo. A voucher that cannot be reversed should give "This voucher cannot reverse". One test should also check that the top-level error handling still turns a CustomException into the same user-facing response that JaldaTec produced before.